The proxy methods stopServer and login both take two parameters named str1 and str2. Callers cannot tell which string is which, and the order matters because the server reads the values in sequence. The parameter names should say what each argument means.

Right now stopServer(str1, str2) packs its two strings into an object array and hands it to __voidInvoke with operation 5. login(str1, str2) does the same with __intInvoke on operation 1 and casts the result to int. The comment on stopServer already warns that the order is significant: swapping the arguments changes which value the server reads first. The names give no hint of that order, so someone reading only the signature could easily pass the password first. I'm renaming them to serverName/password for stopServer and userName/password for login.

This is a rename only. Operation numbers, argument order, casts and the catch blocks all stay the same, so the wire behaviour doesn't change. Any C# callers that use named arguments with str1 or str2 would break, so I should search for those. Positional callers are unaffected. The other methods in this class probably still use generic names, and I can tidy them later. A test could confirm that the object array passed to each invoke keeps the first parameter at index 0.